When the coin magnet outfit is worn and the magnet is off, picking up coins does nothing toward recharging it, so it refills only with time. Each coin collected while the magnet is off should charge it by its share of the coins it needs to recharge.

Today the magnet's boost code subscribes to RunnerDiedEvent while the boost is active and unsubscribes when it ends, and recharge comes only from elapsed time. Nothing in the magnet's code listens for CommodityPickupEvent, so coins the runner grabs while waiting have no effect on ChargeAmount. I want a pickup handler, OnPickup, that adds one coin's worth, a fraction of the coinmagnet_rechargecoins count, to the charge. It is registered and torn down in the same blocks that manage the RunnerDiedEvent subscription, so the two lifetimes can't drift apart. I still need to check whether those blocks line up with the magnet being off, since that is when coins should count. The handler should probably ignore non-coin commodities and clamp the charge at full.

The test places one coin ahead of a runner wearing outfit_magnet and runs 45 frames. It asserts that exactly one pickup event fires and that ChargeAmount lands between 0.02 and 0.03. That range fits one coin of the 50 asked for, plus the small time-based recharge. It rules out both no coin credit and double counting.